Every commodity container on the international forms (SED, CO, commercial invoice, NAFTA CO) carries its own identical copy of the three description fields. Each copy has the same trimming and null-ignoring setters. Keeping four copies in step is error-prone, and a fix to one can silently miss the others. The SED commodity should get its descriptions from a single shared definition. Callers must keep using DescriptionField1_Required, DescriptionField2 and DescriptionField3 with exactly the same behaviour.

Today _PSEDCommodityContentContainer declares _DescriptionField1/2/3 as empty strings. It exposes DescriptionField1_Required, DescriptionField2 and DescriptionField3, whose setters ignore Nothing and trim anything else. The CO and invoice commodity containers hold the same block word for word. The NAFTA CO commodity probably does too. That duplication is the whole problem. I want one base class, _PCommodityDescriptionContainer, that owns the three fields and properties with the same defaults and setter logic. Each commodity container then inherits it. The class has no other Inherits clause, so inheritance is the cheapest route. An interface would still leave four implementations, and a composed description object would change the public shape callers and the request builder rely on.

The property names must stay exactly the same. Validation messages and request writing probably read them by name through the derived types, so renaming anything would break them. I still need to check that nothing relies on the private fields directly, and that reflection or serialization over these containers does not change with inherited members. In the same pass the tests get a matching tidy-up. AssertSteps moves into the shared TestShipments module so ShipConfirmTests can reuse it. Tests should confirm that SED descriptions still trim, that setting Nothing keeps the prior value, and that a missing DescriptionField1_Required still produces the same confirm error.